Puzzle tile colliders ask the asset bundle manager for their material under the old PuzzleMaterial category. Puzzle art now comes from the backgrounds asset group, so these lookups point at the wrong place. Tiles should load their material from the same category as the other puzzle and episode art. Without that, tiles may fail to show their image.

Right now the tile collider sets up its GameObject name and local position. It then sets the MeshRenderer's material from assetBundleManager.Load<Material> with AssetType.PuzzleMaterial and PuzzleHelper.GetMaterialName(imageIndex1). Straight after, it reads .material back so each tile has its own instance and fading one tile leaves the others alone. The category is the only problem. The puzzle background texture, the episode images and the small puzzle sprites are all moving to AssetType.BackgroundsAssets, so tile materials should be loaded from that category too.

This is a small fix. I change only the AssetType argument and keep the material name and the per-tile instance read as they are. I should check that every material GetMaterialName can return is really packed in the backgrounds group. Any other callers that still use PuzzleMaterial need a look too. A test should build a tile and confirm its MeshRenderer gets a non-null material requested under BackgroundsAssets. It should also confirm that two tiles hold separate material instances.